Several helpers in fcUIUtil compute a value, store it in a local variable, and return it on the next line. The card-progress stat bonus helper is one of them. This adds noise without adding meaning. The goal is to return these computed values directly, with identical results, so the helpers read more cleanly.

In the hero card stat helper, the code computes rateValue by clamping count over heroUpgradeData._heroCardNum to the range 0 to 1. It then multiplies the stat difference (nextHeroStat minus heroStat) by _heroCardNumAddStatMultiRate and by rateValue. The product goes into a local named value, which is returned right away. The local has no use: it isn't logged, inspected, or reused. So I'll return the expression directly. I'm keeping rateValue as its own variable, because it carries the clamp and the comment above explains that capping. Folding it inline would make the formula harder to check against the worked example.

Behavior must not change. The float arithmetic and the order of multiplication stay the same, and the fallback return of 0 stays as is. I'm applying the same cleanup elsewhere in fcUIUtil, for example the region reward max count lookup. A test should check that the example from the comment still holds: 3 of 6 cards, base 100, next 140, rate 0.5 gives 10. It should also check the clamp: a count above _heroCardNum gives the full difference times the rate.